Scene changes show no loading screen: the step that prepares a scene change only frees unused assets and, when asked, unloads asset bundles. It should also open the loading scene with the requested loading screen (normal, nest or PvP), so players see the right screen while the next scene loads. After each use, the choice should go back to the normal screen.

Right now PrepareLoadingScene does only cleanup. It frees unused assets and, when unloadAssetBundle is true and GameManager.IsUsingBundle() holds, calls ABDownloader.Instance.UnloadAllAssetBundle(false). Nothing opens a loading scene, so UILoadingSelector.loadScreenType, which callers set ahead of time, has no effect here. I want the coroutine to first yield on SceneManager.LoadSceneAsync for the "Loading" scene, look up the screen under UILoadingSelector that matches the chosen type, and then reset the type to NORMAL. The reset keeps a one-off nest or PvP choice from carrying over to the next load. Doing this inside the existing coroutine means every caller gets the scene for free, without each one loading it separately. The cleanup then runs while the loading scene is up.

The screen paths are indexed by casting the enum to int, so their order has to match the LOAD_SCREEN_TYPE values, and that needs checking. The lookup's return value is not used. I still need to confirm how the chosen screen ends up as UILoadingBase.Instance, and that RemoveLoadingScene takes it down. A test should check three things after the coroutine runs: the Loading scene is active, loadScreenType is back to NORMAL, and bundles are unloaded only when asked and bundles are in use.